The expedition room's invite popup has a guild tab, but nothing checks that it actually works from start to finish. A player in a guild should open their expedition room, switch the invite popup to the guild tab, see guildmates who are currently playing, and press one of them to invite them into the room. The field should then confirm the invitation ("Hero2 is invited."), and the guildmate should receive the invite. Without coverage, a break anywhere along this path (listing, button, server request, notice) can slip through unnoticed.

The expedition reply tests already drive the room through Play: they start the client, enter a field, open the room with OpenRoomOfField, and check on-screen notices with Shown and server logs with ServerSaid. Each scenario runs through Isolated.Run on a private static method, and every one wraps its body in try/finally with Play.Stop. The guild tab of InvitePopup has no scenario yet. The hard part is setup: Hero1 has to be in a guild with a second, live character before the tab can list anyone.

To get there I use PartyTests.Second to bring in Hero2. Hero2 creates the guild "Dragons" by sending raw Guild.QA_Create, then waits for SN_Join. Hero1 joins through the real UI: GuildMenu, the recommended list, JoinButton, and the join popup's FirstJoinOkButton. After Hero2 sees SN_JoinList, it accepts with QA_AcceptJoin, passing Hero1's CharNo and name. The wait condition is GuilderTree.Count reaching 2, since that is the first point where Hero1's client actually knows about the guildmate. Escape closes the guild menu so it doesn't cover the room. Creating the guild from Hero2's side lets the second connection stay raw packets while Hero1 keeps the UI path.

In the room I tap BtnInvite and then the Guild tab, and wait until ListInvite holds exactly one item. Exactly one matters: Hero1 must not list themselves, and only the playing Hero2 should appear. Then I tap BtnInviteEnable. The test should check three things. The field notice reads "Hero2 is invited.". The server log contains the QA_InviteGuilder line naming Hero1, Hero2 and mode 0. Hero2 receives Expedition.SN_Invite. Together these cover the UI, the server request and delivery to the invitee.